The garage's bonus (star) dialog is unfinished. Asking whether the next bonus turn has come throws a "not implemented" error, and the dialog shows nothing of its own. The server already reports the star count and the seconds until the next bonus turn. The dialog should show the stars and a live countdown in hours, minutes and seconds, plus its info message. It should count the bonus as ready once that wait has run out, so the garage can rely on it.

Today SetBonusTime only stores the star count and the seconds to the next turn in two statics, and IsCompleted throws NotImplementedException. Any garage code that asks whether the bonus is ready fails. The stored seconds are also a snapshot. Nothing remembers when they were reported, so nothing can count down from them.

I'll record Time.realtimeSinceStartup each time SetBonusTime runs. The remaining time is then the reported value minus the real time since that report, clamped at zero. IsCompleted becomes "remaining ≤ 0". I'm using real time rather than Time.time so that a paused or scaled timescale doesn't stall the countdown. Since the server re-reports on login and on every info reply, each report resets the baseline. Before any report, tReported and fLeftTimeNextTurn are both 0, so the bonus reads as completed. That is probably acceptable, but worth keeping in mind.

For display I'll add txtStar and txtTime fields, which need wiring in the dialog's prefab. Start puts the FB_FEED_INFO text in msMsg. Update writes "x " plus the star count, and formats the ceiling of the remaining seconds into hours, minutes and seconds through the FB_BONUSTIME string. That string probably needs three placeholders, which I should check. Rounding up means the display hits zero exactly when IsCompleted flips.

A test should pin down that IsCompleted is false right after a positive report, true after that much real time passes, and true for a report of zero. It should also check that LeftTime never goes negative.